The editor button UI Automation stub inside the UltraWinEditors namespace refers to its fragment base types by the short name `Stubs`. With the other changes going into the library, that short name probably no longer resolves to the UI Automation stub types, so the editors code can fail to build. The stub's constructor and overrides must keep binding to the UI Automation fragment stub types.

`EmbeddableEditorButtonBaseUIAProviderStub` writes `Stubs.FragmentUIAProviderStub` and `Stubs.FragmentRootUIAProviderStub` in three places: the constructor parameters, the return type of `GetChildProviderFromUIElement`, and the parameter of `GetChildUIElement`. Which `Stubs` that name resolves to depends on the enclosing namespaces and on what the rest of the library declares. With other files changing, it probably stops meaning the UI Automation stub namespace, for example because another `Stubs` becomes reachable. Then the overrides would no longer match their base signatures, or would not compile.

I want each reference to name its target without relying on that lookup. I could add a using alias at the top of the file, but an alias is easy to miss, and the file may already have usings that collide. Writing `UIAutomation.Stubs.` in full at each of the three places is small and local, and the lookup through the enclosing `Infragistics.Win` namespace makes it unambiguous. The method bodies and the base call stay as they are. I still need to look for other short `Stubs.` uses in this file and in sibling editor files, since they would break the same way. The check that matters is a clean build. Both overrides must still bind to the base members, so that button children are still found from their UI elements.